The sample purchase order export to Excel styles the header row with a palette index for its grey fill and sets the amount format through the non-local property. The header should get a fixed light grey, and the amount columns should show thousands-separated whole numbers. The Excel output must match the regular purchase order export.

In the sample purchase order export, the code selects A10:H10 to bold the header and sets Interior.ColorIndex = 15. It then formats G11 through row Math.Max(N1, 10) + 5 with NumberFormat = "#,##0". ColorIndex only points into the workbook's palette, so the grey depends on that palette and is not a fixed colour. I want to set Interior.Color = RGB(217, 217, 217) so the header always gets that exact light grey. For the amount columns I switch to NumberFormatLocal. The "#,##0" pattern then gets applied through the locale-aware property, which probably fits the Chinese-locale Excel this runs on better.

The regular purchase order export has the same block, and I'm changing it the same way so the two documents stay identical. Borders, column widths and alignment stay as they are. A test could open the generated sheet and check two things: the header fill colour on A10:H10 matches RGB(217, 217, 217), and a cell in G/H shows a thousands separator.